Calls across the service pass bare numbers to mean things: which ini file to read, the debug traffic direction, destination types, alarm states, connection types. Readers cannot tell what 0, 2 or 10 mean. These literals should become named meanings so the code reads clearly and is harder to misuse.

In this file, the IP filter lookup reads the ini file through PrivateProfile.IniFileFullname(2). The event counter is saved through IniFileFullname(0). Nothing at either call site says that 2 is the filter file and 0 is the main configuration, so a wrong digit would compile without complaint. I want to switch these to a named filter-file constant. For the main file I want the parameterless form, so the common case needs no argument. This assumes IniFileFullname gains a default or an overload that resolves to the same file index 0 does today. I still need to check that. Otherwise the EventCounter write could silently move to another file.

The same cleanup runs through the other files. The Debug direction codes 0–3, the destination switch cases, the AlarmState cases, the 16-text loop limit and connection type 10 each get a name. The values must stay identical; this is purely a readability change. A test should confirm that the filter lookup and the counter write still hit the same files as before.